On the admin account edit page, opening a user id that returns no rows throws an error instead of loading the page. Separately, uploading an image whose extension is uppercase (for example ".JPG") is rejected as invalid. Both should work.

When the page loads with a userId, it calls bladminUser.SelectUser and then checks only dsUser.Tables.Count > 0 before going into the edit branch. That branch hides rfvConfirmPassword and rfvPassword and probably reads fields from the first row. A missing user still returns a table, just an empty one, so that first-row access throws. I'll make the guard also require dsUser.Tables[0].Rows.Count > 0. With no rows, the page then skips the edit-mode setup. I should check that the fallback still leaves the password validators enabled, which seems sensible for an unknown user.

The extension loop compares sExtension against "." plus each arrayImageExtensions entry using ==, which is case-sensitive. I could lowercase sExtension where it is derived, but that would also change whatever else uses it later. A string.Equals with OrdinalIgnoreCase fixes only the comparison, and ordinal avoids culture quirks. StringComparison needs System to be imported in this file, so I'll confirm that. Tests should cover a nonexistent userId and files named ".JPG", ".jpg" and ".Png".